The "单位统计" unit statistics query sometimes works on the wrong dialog's settings when another query window has been opened since it appeared. Its results are also not kept on the map when the view redraws. Statistics should always use the dialog the user clicked in, and the map overlay should survive redraws.

Right now the handler for this dialog's SelectMessage is subscribed as frmTF_SelectMessage, which reads whatever `frm` holds when the event fires. `frm` is probably a shared field that other query actions also assign. If a second query window opens before the user confirms this one, `frm` points at the newer form, and the statistics use the wrong KeyFieldName, LayerName and caption. I keep the existing rule that statistics run only on the select event and not on close. I capture the current form in a local, `dlg`, and subscribe a small anonymous delegate that resets `frm` to `dlg` and then calls frmTF_SelectMessage. This is less invasive than changing the handler's signature or reworking the other callers.

Separately, the results need to be redrawn after the map refreshes. I cast m_pMapControl.ActiveView to IActiveViewEvents_Event and hook AfterDraw to pAVEvent_AfterDraw. I remove the handler before adding it so that opening the dialog repeatedly does not stack duplicate subscriptions. That pattern needs a check that it actually matches the earlier delegate in this COM interop setup. A test should open two query dialogs, confirm the first one, and check that its layer and field are the ones used. It should also check that the overlay is drawn once per redraw.